The MaxSDK wrapper interfaces, including IIOSLGlobalInterface, say they inherit from Autodesk.Max.MaxSDK.INativeObject. Newer interfaces use the single native-object base in Autodesk.Max. Every wrapped interface should share that one INativeObject base, so callers can treat any native wrapper the same way.

Right now IIOSLGlobalInterface in Autodesk.Max.MaxSDK.OSL lists Autodesk.Max.MaxSDK.INativeObject as the last type in its base list. The same holds for the Populate, PointCloud and PerformanceTools interfaces. Newer interfaces in IKSys, NotificationAPI and the root namespace inherit Autodesk.Max.INativeObject. So the hierarchy splits in two: code that takes the Autodesk.Max marker cannot accept these older wrappers. The fix is to point each base list at Autodesk.Max.INativeObject. I keep the full name, because inside a MaxSDK namespace the bare name could bind to the MaxSDK type.

I could keep both types and make one inherit the other. That would leave two names for a single idea, so I retarget the references instead. Every other base in the list stays exactly as it is. I still need to check whether anything else refers to Autodesk.Max.MaxSDK.INativeObject, and whether that type can then be removed. A test should check that IIOSLGlobalInterface can be assigned to Autodesk.Max.INativeObject.